Several enum members have been renamed across the codebase: EventClass's rapid voltage change member, TemplateTopologyEnum's default member, and SupportedFileFormatType's CSV member. The Investigation view model still uses the old member names, so it no longer builds against the updated enums. It needs to match the new names while keeping the same event classes, topology filtering and file-format options.

This view model uses three enums. It builds a list of event classes that includes the rapid voltage change entry. It builds a set of template topologies, removes the default member and ALL, then orders what is left by description. It also offers a fixed set of supported file formats: Mcm, the CSV member and Txt. Those enums now have different member names (Rapid_Voltage_Change, DEFAULT, CSV), so the old references fail to compile. Other files are being updated the same way, for example Group.RMS, WizardVisualState.DEFAULT and EventClass.EVENT_CLASSIFICATION_HARMONICS, so this is a project-wide rename and not a change in behaviour.

I will only change the identifiers and leave the logic as it is. An alias on the enum would keep the old spelling working, but it would hide the rename. One thing needs a check. Descriptions come from EnumHelper, probably through attributes on each member, so the UI text should stay the same if those attributes moved with the renamed members. Any persisted or serialized values that use the member names also still need a look. A test should confirm three things: the event-class list still contains the rapid voltage change entry; the topology list still leaves out DEFAULT and ALL; and the file-format options are still exactly Mcm, CSV and Txt.